The recent-entries picker window that opens over the main window gets its background and text colours from the older ThemeColors keys (S3, T1). Other picker windows are to resolve theirs from RenderTheme. This one should use the same RenderTheme surface and primary-text colours, so it matches the rest of the app and follows theme changes the same way.

Right now the picker for recent entries sets a resource reference on its Background to ThemeColors.S3 and on its Foreground to ThemeColors.T1. The picker in GeminiApiWindow is moving to RenderTheme keys, Stage for the background and TextPrimary for the foreground. If this picker keeps the ThemeColors keys, it probably ends up out of step with the others, in both appearance and in which theme set it follows. I'll keep SetResourceReference rather than assigning fixed brushes, so the picker still updates when the theme changes after it opens. For the background I'm choosing RenderTheme.Surface rather than Stage. The S3 key looks like a surface-tier colour, though that mapping is an inference and worth confirming visually.

I still need to check that RenderTheme.Surface and RenderTheme.TextPrimary are registered in resources the picker can reach. Appearance.Attach(picker) probably provides them, but I haven't confirmed it. If it doesn't, the reference silently resolves to nothing. A test or a manual check should open the picker, switch themes, and confirm that both the background and the text colour update.